The flats, buildings and land windows of the real-estate tax each carry their own copy of the cadastre button and its hide handler. None of them lets the user add a new object for the payer or switch between the list and the record form. All three should offer that, the same way.

Today StavbyOkno, BytOkno and PozemkyOkno each derive straight from DataWindow. Each declares its own protected oCCbtnKataster and an identical HideBtnKataster that hides it. Apart from that they carry no behaviour for creating an object or toggling views. Apart from StavbyOkno's own extra button and open helper, the three windows differ only in which table they show, and the shell's OtvorObjekt already records that table in FORMATNAME before it opens the window. So a shared base class over DataWindow can hold the button, the hide handler, an Ins routed through the common Prvky.Ins on FORMATNAME, a new-record handler, and the view handlers Rôzne_Obraz and Rôzne_Riadok. That beats copying the same code into three partial classes.

For StavbyOkno I change the base class and drop the duplicated field and method. Its own oCCbtnZobrazViac and the open helper stay. The new-record handler numbers the object one past the payer's highest rodcis1, or 1 when the payer has none. It rolls back when the insert yields an empty tmst. A test should cover the first object, the next number, and a failed insert.